Several test classes (wallet, login, socket, and the table driver) each define their own copy of the helpers that fetch the server's admin state and look up a user by mobile. These should live in one shared place, so every test reads server state the same way and a change to that lookup is made only once.

In WalletTests, State() parses the response from ServerFixture.Admin("/admin/state") and returns its "data" field. User(mobile) takes the first entry in "users" whose "mobile" matches. LoginTests has the same pair word for word. SocketTests has its own State(), and TableDriver has a public State() plus an inline user lookup in Wallet. I want State and User as public statics on ServerFixture, since Admin already lives there, rather than on TableDriver, which is a table-specific helper. That means ServerFixture needs System.Linq and Newtonsoft.Json.Linq.

Each test file then adds "using static ServerFixture;" so bare State() and User() calls resolve unchanged. TableDriver.Wallet becomes User(mobile)["totalWallet"]. SocketTests.UserId can keep its own lookup. Behaviour stays the same, including First throwing when no user matches. The check here is that the existing wallet, login, socket and table tests still pass unchanged.